In TubeBasePlateDesign, the two methods that build the side and upper filler bolt patterns use the opaque local names num1 and geometricalData. Someone maintaining the code has to work out that num1 is the number of bolts along a side and that geometricalData is the tube profile width. The kWidth value feeds the 2·distance + width spacing between bolt rows and columns, so that meaning matters. Give these locals descriptive names so the row and column spacing logic reads clearly. The computed bolt patterns must not change at all.

Both methods have the same shape. The side method reads fillerData.nSideNumberOfBoltsSide1 into num1. The upper method reads fillerData.nUpperNumberOfBoltsSide1 into num1. If that count is zero or less, each method builds an empty RectangularBoltPattern and returns early. Otherwise each builds a pattern with two distance rows (side) or two distance columns (upper) and reads the tube's kWidth from the first input beam's profile into geometricalData. When the layout flag is not 0, that width is added to twice the horizontal or vertical distance. After that, num1 drives a loop that fills the intermediate distances: the first edge distance, then num1 − 1 uniform gaps, then the second edge distance at index num1.

Nothing here computes the wrong thing. The problem is readability. The comment above the side layout branch explains 2·distance + tube width, but the variable it refers to is called geometricalData, which says nothing about being a width. num1 looks like the first of several numbers, yet there is no num2. A reader checking the array indexing against the bolt count has to trace back to see what num1 holds.

I'll rename num1 to nNumberOfBolts and geometricalData to dTubeWidth in both methods. That follows the Hungarian-style prefixes already used on the fillerData fields, such as nSide…, dSide… and dfAnchorDiameter. I considered folding the two methods into one shared helper, since they mirror each other with rows and columns swapped. But that would change structure and risk swapping a row/column argument. A pure rename keeps the risk near zero. I'm also leaving DistRowsNumber and DistColsNumber alone, because they already say what they are.

For edge cases, the rename must touch every use, or the build fails or an outer name gets picked up by mistake. The uses are the constructor argument, the > 0 and > 1 checks, the loop bound i <= nNumberOfBolts - 1, and the final index into IntermedDistCols or IntermedDistRows. The > 0 guard still decides whether the empty pattern is returned. The > 1 guard still picks between the loop and the else branch, and I'm not changing that branch. The cast of m_joint.InputObjects[0] to IBeam and the kWidth lookup stay exactly as they are, so the tube width is taken from the same profile as before.

Both names are locals inside methods, so nothing outside these methods refers to them. No other file needs to change. I should still make sure neither method already has a parameter or local named nNumberOfBolts or dTubeWidth. From the signature fragments I can see, the parameters are fillerData and boltPattern, so a clash is unlikely.

A test should pin the existing behaviour. For both methods, with layout 0 and a non-zero layout, and with bolt counts of 0, 1 and more than 1, the resulting IntermedDistRows and IntermedDistCols should be identical to what they are today. That includes the tube width term appearing only when the layout flag is non-zero, and the second edge distance landing at the index equal to the bolt count. If no such tests exist yet, a simple snapshot comparison before and after the rename would be enough to confirm it.